The power-up test hard-codes the ship's charge back to 35 after forcing it negative to trigger the "short of power" refusal. If the fixture's ship ever has a different base charge, later steps run against the wrong value. The test should put back whatever charge the ship really had. The comment about the armor slot should also sit next to the step it describes.

The test sets `GameState.me.ships[1].ship.baseCharge` to -100 so that saving the equipment is refused. It checks that the hangar comes back with `equipmentPanel` and `shipModelHolder` active, hides the message, and then writes 35 back. That 35 is a guess at the fixture's value. Nothing in the test ties it to the ship the server returned, so if the seed data changes, the power-up steps that follow quietly run with a wrong charge. I will read `baseCharge` into a local before overwriting it and assign that local back afterwards. I prefer this over updating the literal, because the test then stays correct whatever the seed holds.

The comment "The armor slot's item (armor 3, rarity 1) goes to the power-up panel" currently sits above the refusal scenario. It really describes the second click on Slot4 and PowerUpButton, the one that ends with `panel.powerupMainPanel.activeInHierarchy`. I'll move it down to that click. The assertions themselves stay the same. What the test should still pin down is both halves: the refusal keeps the hangar showing, and with the charge restored and `equimentsChanged` cleared, the same slot opens the power-up panel.